When a craft points straight down, the heading read from its attitude is wrong. Exactly at pitch −90 the yaw comes back mirrored, while a hair short of −90 it reads correctly. The heading should stay continuous through that point so steering and displays do not jump there.

In the Euler extraction, CtlMath.EulerAngles treats both poles as special cases. When xy falls below −0.499999999 of sumSquares (the south pole), it returns pitch 270 and a yaw of Clamp2Pi(−2·atan2(q.y, q.w)). The north pole branch uses +2·atan2 for the same quantity. The general Asin/Atan2 path just short of the pole gives the true heading. So at exactly straight down, the yaw sign flips: a heading of 30 comes out as its negative, wrapped. That is a jump of many degrees for a tiny change in attitude.

The smallest correct fix is to drop the minus so the south branch matches the north one. With zero roll, 2·atan2(q.y, q.w) recovers the yaw directly. I'll keep the threshold and the pitch value of 270 as they are. The test should build attitudes at pitch −89.99 and at −90 with yaw 30 and zero roll. It should then check that the near-pole yaw is 30, and that the pole case gives pitch 270 and yaw 30, each to three decimals.